In the settings menu, tapping Privacy Policy opens the terms of service, and tapping Terms of Service opens the privacy policy. Each entry should open the document it is labelled for. Users who look for one legal text currently land on the other.

In the view-update method of Settings, the PrivacyPolicy branch starts the coroutine "PlaySoundTOS" and the TermsOfService branch starts "PlaySoundPOP". Comments beside each call say that TOS opens the terms of service and POP opens the privacy policy. So the two calls are crossed, and the comments describe the bug instead of fixing it. The clean fix is to swap the coroutine names: PrivacyPolicy starts "PlaySoundPOP" and TermsOfService starts "PlaySoundTOS". The comments then become misleading, so I'll drop them. Both branches still return UpdateViewStatus.Complete.

Renaming or swapping the coroutine bodies would also fix it, but that probably touches other callers. I still need to check whether anything else refers to those coroutines by name. A test, or at least a manual check, should confirm that each menu entry opens its matching document.